The mobile app is moving from Xamarin.Forms to .NET MAUI, and the Gauge control still depends on Xamarin.Forms. It does not compile against MAUI, so the screens that show gauges are blocked. The gauge should behave exactly as before under MAUI. Arrow, border and empty colours should keep the same defaults (gray, white, black). The three sectors should still take their colours from the app's colorAttentionCritical, colorAttentionWarning and colorAttentionGood resources. Any pointer events it raises should keep the project's own event-argument type, so existing handlers keep working.

Today the Gauge control imports Xamarin.Forms. From there it gets BindableProperty, Color and Application. The static Color.Gray, Color.White and Color.Black serve as defaults for ArrowColorProperty, BorderColorProperty and EmptyColorProperty. The Sectors dictionary is initialised with three thresholds, 0.33, 0.67 and 1. Each one's colour is read through Xamarin.Forms.Application.Current.Resources and cast to Color. None of this resolves once the Xamarin.Forms package is gone, which is why the control has to change.

In MAUI the pieces are split across namespaces. BindableProperty and Application live in Microsoft.Maui.Controls. Color lives in Microsoft.Maui.Graphics, and the named colours no longer hang off Color itself but off the Colors class. So I swap the single Xamarin.Forms using for those two namespaces and change Color.X to Colors.X in the defaults. The resource lookups I write as Microsoft.Maui.Controls.Application.Current.Resources. That keeps the explicit qualification the file already used and avoids any clash with another Application type. The SliderButton control and the delay-to-colour converter are going through the same treatment. I keep the style consistent across them.

One subtle problem comes with the Controls namespace: MAUI ships its own PointerEventArgs. This file also imports DalveTra.MeteoStation.Mobile.Events, which defines a type of that name, so unqualified uses would become ambiguous. I could qualify every use, but a using alias that binds PointerEventArgs to the project's Events type is smaller. It leaves the event signatures and their subscribers untouched. SliderButton gets the same alias, for the same reason.

There are edge cases. MAUI's Color is a class rather than a struct, so a bound colour can now be null. The property-changed handlers and whatever converts Color to SKColor probably assume a value is always present, and that still needs a look. The Sectors initialiser still runs when the control is constructed. It still indexes Application.Current.Resources directly and casts the result. If Application.Current is null, as in a designer or a bare unit test, or if a key is missing, it fails just as it did before. I am not changing that here. The cast itself only succeeds if the XAML resource dictionaries now produce Microsoft.Maui.Graphics.Color values, so those dictionaries have to be migrated as well.

Beyond this file, the Extensions helpers used here probably convert Xamarin colours to Skia colours. They need to accept the MAUI Color type. The SkiaSharp canvas hosting also needs its MAUI-flavoured package. Any XAML that sets these properties should keep working, since the property names do not change. SliderButton additionally moves its text size and typeface into an SKFont, but the Gauge's own drawing code only needs checking for anything similar.

A test should construct a Gauge inside a MAUI Application with the three attention resources defined. It should assert that ArrowColor, BorderColor and EmptyColor default to Colors.Gray, Colors.White and Colors.Black. It should also check that Sectors maps 0.33, 0.67 and 1 to the critical, warning and good resource colours. A second check should confirm that a handler typed against the project's PointerEventArgs still attaches to the gauge's pointer event without ambiguity.